The JSON-wrapper model classes compare their stored text with the other object's ToJson output while ignoring case, yet GetHashCode hashes the raw string with case. So two wrappers can be equal but hash differently, which breaks dictionary and set lookups. Equality and hashing need to agree.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments I left flag this mismatch. Wrappers whose text differs only in letter case count as equal, but they can land in different hash buckets. That breaks the Equals/GetHashCode contract. Ignoring case is also wrong for JSON content, because a value of "abc" is not the same as "ABC".

I could instead make the hash case-insensitive. But case-sensitive comparison is the more correct meaning for JSON, so I will switch Equals to StringComparison.Ordinal. With that, equal objects always hash the same. The same pattern repeats across many model classes, so each one gets the same edit, and the mismatch comments go away. Equality stays purely textual, so formatting or key-order differences still make objects unequal, and I keep the comments that say so in two of the classes. I also keep one of the two notes that GetHashCode throws when the wrapper holds null. A test should check that strings differing only in case are unequal, and that equal wrappers hash alike.